The accessor that reads a single system setting such as DECIMAL_AMOUNT is being renamed from its plural form to a singular name, because it returns one value. Every screen and report that reads decimal-place settings must keep compiling and show the same precision as before.

This contract grid's BindGrid reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG through SystemVars.GetSystemVars and unboxes each result to int before building the grid columns. The method returns one setting per key, so the plural name is misleading. The accessor is moving to the singular GetSystemVar, so every caller has to follow or the build breaks. I could keep a plural alias that forwards to the new name, but that leaves two spellings of the same thing. Renaming at each call site is mechanical and keeps one name.

The same rename applies to the cost, sale, voucher report and other contract screens. Those files change along with this one, and I need to search for any remaining callers. The int casts and the setting keys stay exactly as they are. A missing or non-int value still throws, just as it does now. A test should confirm that the grid columns still get the configured amount and original-amount precision.